In the OCalcProReporting guy and strut report code, a blank line containing only trailing tabs sits just before the AddRow call for each guy row and each strut row. The stray whitespace clutters diffs and trips editors that strip trailing whitespace. It should go, with no change in behavior.

The loop that builds the guy section updates dGuyMaxNominal and dGuyMaxCapacity with Math.Max. It then leaves an indented, otherwise empty line before AddRow writes the guy's description row. The strut branch does the same: it sets att to "Sidewalk" when pPPLAnchor.IsTrussAnchor() is false, leaves the same kind of whitespace-only line, and then calls AddRow. These lines add nothing. They are probably left over from editing, and they create noise whenever someone's editor trims trailing whitespace.

I will delete just those two whitespace-only lines. I won't reformat the surrounding blocks, because that would make a pure cleanup harder to review. Nothing else depends on them, so no other code needs to change. There is no behavior to test beyond confirming the file still compiles and the report rows come out the same.